The battle result screen no longer builds against the current battle and UI APIs. Its PVE check uses a battle-type enum that doesn't match what BattleCenter reports, and a role-icon call passes an argument the callee doesn't accept. It must compile again without changing the PVE auto-battle behaviour.

Right now the result view casts Singleton<BattleCenter>.Ins.thisBattleType to EnumConverter.eWorldGameType and compares it with that enum's PVE. That comparison decides whether the auto-battle countdown starts for club story and club material areas, so the cast has to use the type BattleCenter actually works with, eBattleType. I'll cast to eBattleType and compare with eBattleType.PVE rather than keep a mapping between the two enums. I still need to confirm that thisBattleType's values really line up with eBattleType, so PVE isn't silently misread.

The role-icon loading call passes iqureUI: false, a named argument the target method probably no longer declares. I'll drop it, but first I'll check what the callee does by default, so the icon load doesn't start touching the UI differently. A test should confirm that a PVE result still starts the countdown, that other battle types don't, and that the role icon still appears.